The placement-object code in the Gameplay namespace (buildings and the main city on the map) does not build. Several calls to the hotfix bridge pass every argument boxed as object, but those bridge methods expect enums, booleans, numbers and vectors as their real types. A few null arguments are also cast to a type the called method does not take. Until the file compiles, nothing depending on building placement, moving, city menus or tech timers can ship. The wanted outcome: the file compiles, and each hotfix and resource-loading call passes its arguments with the types the callee declares. Runtime behaviour stays as it is.

Each public method in this file first checks whether a hotfix delegate such as PlacementObject.__Hotfix0_Move or __Hotfix0_SetShow is registered. If one is, the method forwards its arguments to a generated bridge method like __Gen_Delegate_Imp1294; otherwise it runs its own body. The forwarding calls currently cast every argument to object, including value-typed ones: the state passed to SetPlacementObjectBasicsState and the event-state methods, targetPosition, rotation and isValidLocation in Move, gridPos and isPlayEffect in Placement, id in Init, complete and totaltime in UpdateTechShowTime, type and usenum in the city-menu methods, and isOpen, t, rate and istech in SetShow.

The cause is that these bridge methods are probably declared with typed parameters for the value arguments and object only for the instance and for reference arguments. A boxed object cannot be passed implicitly to an enum, bool, int, float or Vector3 parameter, so the compiler rejects every one of these calls. The fix is to pass the value arguments as they are and keep the object cast only where the argument is a reference the bridge takes as object: this, grid, tb, techname and queue.

There is an obvious alternative: change the bridge methods to take object everywhere and unbox inside them. I'm not doing that. The bridge signatures are shared with other callers and with the hotfix runtime, and boxing would add allocations on hot paths like Move. Matching the call sites to the existing signatures is the smaller and more local change.

Two other kinds of call fail for a related reason. The resource-loading calls that set tmpUi_city17 and rebuild the main city model end with a bare null cast to object. That parameter is most likely a string, and an object-typed null either fails to convert or makes the overload ambiguous, so I'll cast it to string. In the build-model handler, OpenBuildModelWindow receives (string) null as its second argument. That parameter is most likely a callback of type Action, so the null needs an Action cast to bind to the right overload. In every case the value passed is still null, so behaviour doesn't change. I still want to check the declarations of the loader and OpenBuildModelWindow to confirm these parameter types before relying on them.

Outside this file, the project is also missing types that the bridge code names, such as a touch camera, its plane-axes enum and a zoom-mode enum. Those need to exist before the whole assembly compiles. Some UI code has the same kind of typing problem, for example Instantiate needing a GameObject cast on loaded data. None of that changes what this file does, but the build only goes green once all of it is in place. I'll look for other __Gen_Delegate_Imp call sites elsewhere in the project that still box value arguments.

For testing, the main requirement is that the assembly compiles with no errors in this file. Beyond that, a hotfix registered for Move, Placement and SetShow should receive the same values the method was called with: enums, flags and vectors arriving intact rather than defaulted. With no hotfix registered, the else branches should behave exactly as before. The city model should still load and swap its renderers. Opening the build-model window from a building should still work when no callback is supplied.